Skill scripts report readiness through an inconsistent mix of Skill.Condition values (TARGETING, TARGETING_LOS, Success, AttackTarget and others). The engine needs them to agree on one vocabulary: a skill is either available or has no target. The SpiritRapping script still uses the old values and should be brought in line.

Right now SpiritRapping's GetCondition always returns TARGETING, and the comment says a caster always gets that. Its GetAICondition returns TARGETING when IsTargetInRange(Property.range) holds and TARGETING_LOS otherwise. Other skills express the same two outcomes with Success/NoTarget or AttackTarget/AruguTarget, so the engine gets different values for the same meaning. I'm moving every script to Available for a usable skill and NoTarget for an out-of-range target. I'm keeping the logic as it is. The player path stays unconditionally Available and the AI path keeps its range check. I'm not changing that asymmetry here.

The comment above GetCondition still names TARGETING, so I should reword it to match. The SharedEngine.Database and SharedEngine.Type usings look unused and can go, though a build has to confirm that. The TARGETING names are probably referenced elsewhere too, so those references need a search. A test should check that the AI condition returns Available inside range and NoTarget outside it, and that the caster condition is always Available.